The IGES writer's entity classes all append each parameter through a base helper called `esg`. The name gives no hint of what it does, which makes the writing code in SolidEntity and its sibling entities hard to read and review. Give the helper a descriptive name. The output must not change.

In SolidEntity's writer, the face count goes out first, followed by each face index paired with its flag. Every value passes through `esg` with a trailing separator: ',' between values and ';' on the last flag to close the record. The same calls run through DirectionEntity, PlanarSurfaceEntity, LoopEntity, VertexList, Placement, ConicEntity and the other entities. So `esg` is plainly the base-class routine that appends one parameter value plus its delimiter. `AddParameter` states that purpose, and I am renaming it in the base class and at every call site in one step. Keeping an alias in place would only leave two names for one routine.

This is purely a rename. Argument order, the separator characters and the loop bounds stay as they are. The existing comment noting that an empty face list would index -1 still holds. I still need to search the project for any remaining `esg` callers, including ones written as `base.` or `this.`, so that nothing is left to break the build. The test that matters is that written IGES files come out byte-for-byte identical to before.